Multi-line text wrapping in BBMultiLineText breaks badly. Once any line gets wider than the allowed width, every word that follows goes onto its own line. Text should wrap so that each line is filled as fully as the width allows.

Right now the wrap loop appends each word to the whole of textMesh.text and then checks textMesh.renderer.bounds.size.x against textWidth. That bounds value covers the entire mesh, so it reflects the widest line so far. After one line goes over the limit, every later check comes back too wide. Each new word then lands after a "\n", because lastText is simply the previous full text. The cause is that the code measures all the text when it should measure only the line being filled.

My fix keeps the finished lines in lastText and the line being filled in line. While a word is being tried, the mesh holds only line plus that word. When it overflows, line is moved into lastText with a newline and a new line starts with the word. Otherwise line takes the measured text. After the loop, the mesh gets lastText plus line.

Edge cases. A single word wider than textWidth still takes its own line. A one-word string never enters the loop, so the mesh gets just words[0].

A test should check that after one long line, the short words that follow share lines again.